The synergy progress bar's update code uses the local names `terribleString` and `terribleFloat`, which say nothing about what they hold. They should be renamed so readers can see the fill fraction and the label text at a glance. Behaviour must stay exactly the same.

In `BusinessSynergyProgress.OnBusinessUpdate` I call `Economy.Synergies.CalculateSynergyProgress` to get `current` and `max`. When `max` is above zero, I set a float to `current / (float)max` and a string to "current of max". Otherwise they become 0 and "NA". The float feeds the `Image` fillAmount and the string goes to the first `TextMeshProUGUI` child if there is one. The logic is correct; only the names `terribleString` and `terribleFloat` hide their roles. I'm renaming them `progressText` and `fillAmount`, after where each ends up.

Naming the local `fillAmount` means the same word appears as `Image.fillAmount` on the assignment line. That's fine because the property is accessed through the component, so nothing is shadowed. I'm leaving the structure, the zero guard and the optional text lookup as they are. The other descriptive renames across the project are separate files. There is no behaviour to test, only that it compiles and still shows 0.4 and "2 of 5", or empty and "NA".